After a sign-in redirect, the app saves whatever access and identity tokens arrive at its callback as the user's session. It does not check that the answer belongs to the login the app itself started. Tokens obtained elsewhere can end up as the signed-in session, even when sent with a state of their own, or with the state of a login the app has only just begun. Only the response to the app's most recent login, whose identity token carries that login's nonce, should be saved.

Today GetAuthorizeUriForLogin builds the authorize parameters with a fresh nonce and a fresh state. It returns the state, which the tuple confusingly labels "nonce", but the nonce is discarded. The code comment already admits that the caller cannot compare it with the token's nonce claim. The Android callback activity builds an AuthorizeResponse and hands its tokens straight to UpdateCenovkaSettingsFromTokens. The ZenbeFen login view compares only the state with its own CSRF token.

I plan to keep the last state and nonce on the auth utilities, overwriting them on each login, and add one method, IsResponseToLastLogin. It takes the returned state and identity token, decodes the token through an injected ITokenUtilities, and requires both the same state and a nonce claim equal to the one sent. I prefer this to checking state alone, which the view already does. A state is exposed in the authorize address as soon as a login starts, but the nonce has to come back inside a token issued for that request. Before any login the stored state is null, so the method returns false. A token that fails to decode gives a null nonce, and the nonce check then fails. This only works if every resolve returns the same instance, which probably means a singleton registration, and that still needs a look.

The constructor gains ITokenUtilities, and the interface gains the method. The Android callback only updates settings when the check passes, and the view adds it to its state condition. A test should sign in, keep the tokens, and log out. It should then deliver them once with a foreign state and once with the state of a freshly started login, and confirm the user stays logged out both times.